The GameSDK input tests are not isolated from each other. Each test starts with a fresh clock, but some of the game's static state carries over: a high frame-rate request made during input handling, and the UI-scale hook left behind by the options of an earlier scene. That can make later tests depend on the order they run in.

The touch test also stops short. It checks that touches are counted and that the touch pointer wins, but never that a held or moving finger reaches Rewired's touch controller as actions.

The UI-scale test sets the scale option by hand instead of relying on the option's declared default. The vibration check samples the motor too narrowly to be dependable.

GameSDKTests currently builds a scene per test, runs frames, and leaves everything behind. Two pieces of static state survive that. One is FrameRateController's private static `_highUntil`, which input sets to keep the high frame rate for a while. Because the clock restarts for every test, a leftover value from an earlier test can keep the high rate on for far longer than intended. The other is `Config_GameSDK.keyboardUIScaleEval`. The scale options handler installs this hook, and it outlives the options object that was destroyed with the previous scene.

I'll make the class IDisposable. xUnit disposes each test's instance after the test, so that is a natural per-test teardown. There I'll zero `_highUntil` through reflection and null the hook. Adding a reset method to the game code just for tests is the other route, but I'd rather not widen the runtime API. The field name is a string in the test, so a rename would break it at run time rather than compile time.

The touch test should cover what the game actually gets from a finger. I'll add a custom controller tagged "TouchController" with three buttons and six axes, plus a custom map with "Tap" on element 6 and "DragX" on element 0. Element 6 is right because the six axes come first, which makes element 6 the first button, the one-finger button. I'll also add RewiredTouchControllerHandler to the root. The test should pin down three things:
- a finger that goes down at (100, 200) while the pad button is held gives Tap = 1;
- moving it to (150, 200) gives DragX = 50;
- lifting all touches drops Tap back to 0 along with the touch count.

The tag string is probably what the handler looks the controller up by, so that is worth confirming. I'll rename the test to match what it now covers. I'll also reword the control-map comment: the handler disables the action itself, not a map category.

In the vibration check, a one-second impulse sampled after 30 frames sits close to the decay edge. I'll stretch the impulse to 2 seconds, sample after 60 frames, and tighten the lower bound to 0.3, so the sample lands comfortably mid-impulse. The wait for the motor to reach zero then grows from 60 to 90 frames to cover the longer tail. The right motor still has to stay at zero.

For the UI-scale test, calling `SetFloatOptionValue("KeyboardUIScale", 1f)` after start hides whether the option resolves on its own. I'll drop that call and give the SavedOptionConfig real settings: an entry with default value "1" and an empty override list. The override list probably gets iterated when platform overrides are looked up, so leaving it null would fail. The options path probably also expects the hierarchy services provider and the app state handler to exist, so I'll add HierarchyServicesProvider and AppStateHandler to the root. I still need to check which one the profile and option loading actually reaches for. The assertion stays the same: a reference resolution of 1920×1080 after a few frames.

Elsewhere, the boot scene's input setup and the other service tests are being built alongside this. They don't depend on this teardown, but any test class that touches the same statics would need the same reset.